In the favorite clips panel, clicking one clip tile and then quickly clicking another, or closing the panel while a clip is still loading, can leave an old clip playing. It can also leave two players at once or a player running after the panel is gone. Only the most recently requested clip should ever start playing, and nothing should keep playing once the panel closes.

When a tile is clicked, the handler disposes the current `previewPlayer`, clears `playHost`, builds a new player through `ClipPlayer52` and then awaits `WaitUntilReady` for up to eight seconds. After that await it assigns the new player to `previewPlayer` without any check. If another tile is clicked during the wait, both handlers finish and each stores its player in turn. The earlier one is then leaked, because it was never stored when the later click ran its dispose. The close callbacks have the same gap: they dispose whatever `previewPlayer` holds at that moment, which is nothing yet for a player still loading. When that load finishes, the player is installed into a closed panel.

I'll keep a `playToken` counter next to `selection`. Each click takes a fresh token before it starts loading. The close callback passed to `OpenPanel52` and `panelClosed52` both bump the counter. After the await, if the token no longer matches, the handler disposes its own preview and returns. I prefer this to cancelling the load, since I'm not sure `WaitUntilReady` accepts a cancellation token, and the counter works on the UI thread with no locking. A test should click two tiles in quick succession and check that only the second player survives and the first is disposed. It should also close the panel mid-load and check that the pending player is disposed and never attached.